The block-lot elements property for right-of-way layers is spelled `RightOfAways`. This misspelling shows up in the handlers, services, DTO profiles and commands. Renaming it to the correct "right of way" wording across the codebase would make the property easier to read and search, with no change in behavior.

The property on the block-lot elements class is named `RightOfAways`. It reads and writes the layer stored under `LayerManager.RIGHT_OF_WAY_JSON_NAME`, so the misspelling lives only in the C# identifier. The JSON key and the layer lookup are unaffected. Local names downstream copied the typo, for example `rightOfAwayStructure` and the `RightOfAwaysLayer` variable in the detection summary. Comments in the overlap command also mention `RightOfAways`.

I'll rename the property to `RightOfWays` and update every call site: the layer tuples in this handler, `AppendLayer`, the `RoadLayer3DProfile.RightOfWay` getter and setter, the initialization logging, the overlap check, the detection flag, and the 3D work highlighting. I'll fix the affected locals and comments too. The base class name `GradingFeaturesLinesWorkBase` has a similar typo, so I'll fix it to `GradingFeatureLinesWorkBase` in the same pass. Because the serialized name comes from the constant, saved data should probably stay compatible. The main check is that the solution compiles with no remaining references to the old names. An existing test of the right-of-way round-trip through the setter, if one exists, should keep passing.